The silencer-on-pistol test calls CombineItems directly, so it never checks that a player can actually fit a silencer through the inventory screen. The test should play it the way a user would: open the inventory, right-click the silencer, then click the pistol. It should confirm that one silencer ends up in the pistol, that one silencer is left, and that a second attempt does not fit another.

Right now ASilencerFitsAGunOnce starts a level with Level.Start and calls silencer.CombineItems(pistol, …) with an empty mode and then with "Combine". It asserts on pistol.contents and the silencer count. That bypasses the inventory interface altogether, so a broken slot click or right-click pickup would still pass. The other level-content tests are moving to input-driven steps such as pressing keys and clicking slots. Level.ClickSlot now takes a button argument, 1 for the right button, and maps world-space canvases through the camera, so I can drive this test the same way.

I will start from Level.Playable, let the engine run, hold "InventoryK" to open the inventory, and then run the right-click-silencer, click-pistol pair twice. The pass on the second loop is the "fits once" edge case. A small Slot helper finds the player or toolbar slot holding a named item. Because the slot is searched again on each pass, it follows the item if it moves. The test should pin down that pistol.contents is exactly one "Silencer" and that silencer.invItemCount is 1 afterwards. This replaces the old false return value from CombineItems.